The data model no longer builds against the newer linq2db release the project is moving to. The association attributes on the back-reference properties, such as BoundaryPoint.airspace, DME.ils and DME.vor, Fuel.fuelPoint, and FuelPoint.airport and fuels, still set Relationship, KeyName, BackReferenceName and IsBackReference. That release probably no longer accepts these, so compilation stops. The entities need to compile again while their navigation properties keep the same joins: the same key pairs and the same nullability.

Each navigation property in this file carries an Association attribute. ThisKey, OtherKey and CanBeNull describe the join. Relationship, KeyName and BackReferenceName (or IsBackReference on the one-to-many side) are descriptive metadata about the schema's foreign keys, such as FK_DMEs_0_0 or FK_FuelPoints_0_0. As far as I can tell, linq2db builds the join only from the key pair and CanBeNull. CanBeNull decides between an inner join and a left join. The metadata properties are probably gone from the attribute in the version we now target, so keeping them only breaks compilation.

I could keep the metadata by moving it into the XML doc comments, as some neighbouring files do with a "FK_..." summary. I could also wrap the old attributes in conditional compilation. Neither is worth it. The key names are not used at runtime, and a second code path for the old library would only rot. So on every association I keep ThisKey, OtherKey and CanBeNull exactly as they are and drop the rest. The other entity files in the model get the same treatment, so the whole model compiles against one API. FuelPoint.airport needs care. Its ThisKey is the column name "Airport_Id" rather than a property name, as its comment says. I leave that string alone. Whether the newer version still resolves it the same way still needs a look.

CanBeNull must not flip anywhere. Fuel.fuelPoint and FuelPoint.airport stay non-nullable. BoundaryPoint.airspace, both DME links and FuelPoint.fuels stay nullable. A test should load FuelPoint with its airport and fuels, DME with vor and ils, and BoundaryPoint with airspace. It should check that the expected rows come back, including DMEs that have no ILS or VOR and a fuel point with no fuels. That pins down the left joins and the inner joins. It should also cover the FuelPoint airport lookup through "Airport_Id".